The angle-to-string formatting for geographic coordinates uses misleading local names. In the longitude and latitude display cases (the PRETTY, plain and "xp" variants), the boolean that ConvertToDMS returns is the hemisphere flag that picks E/W or N/S. Yet it is named as though it were about seconds (lonseconds, latseconds and their numbered copies). Anyone reading or maintaining this code could easily misread which flag drives the hemisphere letter. The names should say what the flag means. The output strings must stay exactly the same for every style and every sign of angle.

In each of the six geographic cases of the display switch, PRETTYLON, PRETTYLAT, LONGITUDE, LATITUDE, LONGITUDExp and LATITUDExp, the code declares a bool and passes it as the fourth out argument to SolvarixUnits.ConvertToDMS together with ideg, imin, sec and the signed angle. The only use of that bool afterwards is to pick the letter. For longitude the letter starts as "E" and becomes "W" when the flag is set. For latitude it starts as "N" and becomes "S". The comment already in the PRETTYLON case says as much: the letter comes from the conversion's flag and not from a minus sign. The variables are still called lonseconds, latseconds, lonseconds2, latseconds2, lonseconds3 and latseconds3, which suggests a seconds-related value and hides their real role.

The problem is purely one of readability. The flag is effectively "the angle was negative", which for a longitude means west and for a latitude means south. A reader who sees lonseconds beside sec, the actual seconds, could assume the flag is some rounding or overflow signal about seconds. They might then "fix" the hemisphere logic in the wrong direction. Naming the variables west and south in the longitude and latitude branches reads naturally: if west, use "W"; if south, use "S".

I could use one neutral name such as negative or isNegative in every case, or hoist a single declaration above the switch and reuse it. A shared name would lose the direct link to the letter it selects. Hoisting the declaration would also change the structure of the switch for no gain. The existing per-case declarations with numeric suffixes are needed because C# switch sections share one scope. So I keep that pattern: west, south, west2, south2, west3, south3. Each keeps the same position and uniqueness as the name it replaces, so the rename causes no scope clash.

I should check whether ConvertToDMS's own parameter name matches this meaning. It is probably a sign or negative flag, but I want to confirm that true really means the angle was negative before I commit to west/south. The wrong name would be worse than the current one. I also need to make sure no other code in the method refers to the old names after each case. Within these cases only the declaration, the out argument and the letter selection use them.

Behaviour should not change at all. Padding differs by style and stays as it is: PRETTY uses D2 minutes, while the other styles use unpadded minutes. Second precision also stays the same: F4 for PRETTY, F5 for the plain LATITUDE case, F6 for the xp cases, all with NumberFormatInfo.InvariantInfo. Since the edit only renames locals, the compiled logic is identical. Edge cases such as zero, exactly negative zero, or values near a degree boundary behave as before, because the flag's value comes from ConvertToDMS unchanged.

Tests, if any exist for this formatter, should pin the hemisphere letter for each of the six styles. Each style needs a positive and a negative input, for example a negative longitude yielding "W" and a negative latitude yielding "S". The tests should also pin the full formatted string, so any accidental change to padding or precision shows up. An angle of zero is worth including to lock in "E" and "N" as the defaults.